Looking up script lines for an event throws a KeyNotFoundException when a line carries a content filter whose key is missing from the event's content. An event like that should simply not match that line. The director then keeps handling events instead of failing partway through.

The lookup over ScriptLines filters on name, subject, agents, roles, location and finally content. In the content clause, every filter entry with a non-empty value is compared against content[w.Key].ToString(). The indexer throws as soon as an incoming event lacks one of the keys, so a single script line with a content filter breaks the whole query for any event that passes that line's other filters but lacks that field. The comment above the query even records the throw as the current behaviour. The fix I want is to have a missing key count as "no match" for that line. I'll use TryGetValue and compare only when the value is present. Catching the exception around the query would be the wrong move, because it would drop the other lines that do match.

Filter entries with an empty value still match anything, and a null or empty Content still matches. Those cases are left alone. The null-name throw described in the comment is not part of this change. I'll update the comment so it says a missing key does not match. A test should build lines with a content filter, then run the lookup once with an event missing that key and once with one that has it. It should check that the first gets no match and no exception, and that the second matches on an equal value.